Setting a value on a Number, Integer, Text or Boolean parameter through set_values does not stick. Only generic params keep the value as persistent data, so these typed params lose it when the solution recomputes. For example, get_component_value does not return "7.5" after setting a Number param to 7.5. They should keep the value the same way generic params do.

Right now the value-setting code does one of two things. If the param is a GH_PersistentParam<IGH_Goo>, it calls SetPersistentData with a GH_String. Every other param is cleared and gets the string as volatile data at path {0}, index 0. Common typed params such as Number (GH_PersistentParam<GH_Number>) are not that generic type, so they fall into the volatile branch. When ExpireSolution(true) runs, the param collects its own persistent data again and the volatile value is probably wiped. So the write looks like it succeeds but nothing is kept.

I'll add type checks for GH_Number, GH_Integer, GH_String and GH_Boolean persistent params. Each one calls SetPersistentData with the raw string and relies on Grasshopper to cast it to the right goo. A general reflection-based approach could also work, but explicit casts are clearer and cover the common cases. Other params still fall through to the volatile branch, and the comment needs to say so. The D14 test should add a Number param, set it to 7.5, and assert that get_component_value reports "7.5" and that four operations succeed.